Several test classes register the test installation by reaching into the startup test class for its private-purpose helper. This couples unrelated tests to that class. Registration should live with the other shared test data, so any test can set it up itself.

Today `InicioTests.Registrar(bool ecvBahia)` saves an ECV `Orgao` with code 77, the Salvador municipality and a validity one year ahead. It also saves a `Programa` with a fixed serial tied to that órgão. The startup tests use it, but so do the menu, form, movement, search and send tests. Each of those names `InicioTests` only to get this setup. That dependency makes no sense for them. It probably also keeps the `Negocio.Enums` using in the startup file just for `TipoOrgao`.

`Dados` is already the static home for test data that many tests reach for, such as `NovaPlaca`. So I move `Registrar` there unchanged, bring its `Negocio` and `Enums` usings along, and widen the summary to cover it. I drop the enum using from the startup file, since it was there only for `TipoOrgao`. Every caller, including the startup tests' own calls, becomes `Dados.Registrar`. The other test files that aren't open still need a look for leftover references. Behaviour must stay identical. The existing tests covering both the `ecvBahia` true and false paths are what should confirm that.